When the engine walks schematic data objects, for example to pair children during a restore, it has no per-object place to leave a temporary mark. Objects need a general-purpose integer marker that algorithms can set and read while they run, and that is never persisted to files.

SchDataObject already carries bookkeeping state besides its persisted data: an ownerIndexForSave that defaults to -1 with a getter/setter pair, a uniqueId and a handle. There is nothing an algorithm can use as a scratch mark while it traverses objects. So a restore that pairs children has to keep an outside dictionary keyed by object, or misuse ownerIndexForSave, which has its own meaning during saving. I'll add a plain int field with GetGeneralField/SetGeneralField in the same style as the owner-index accessors. It defaults to 0 and carries no meaning, and a doc comment states that it is scratch and not stored in files.

I still need to check that the serializer does not reflect over fields and so pick this one up. Callers should reset the mark before each walk, because stale values can survive from earlier passes. Whether copy or clone routines ought to carry the value over needs a look. Tests should check that the value round-trips through the setter, and that saving and then loading an object does not keep it.